Each gauge's settings-dialog test repeats the same long script: open the dialog, check its defaults, fill every field, press OK, reopen, change a field, cancel, and check nothing moved. The default-value strings are also padded with empty pieces that come from container controls, which makes them hard to read. I want the oil temperature gauge's Configure test to state only its defaults and still prove that OK keeps values and Cancel discards changes.

Today the oil test opens ConfigForm from the "Configure" item and compares it with a defaults string full of empty "||" runs. Those runs appear because Values emits a segment for every control, panels and group boxes included. The test then calls Enter, saves with okButton, counts 18 "=" lines in the ini file, and reopens the dialog. It sets maxRedTextBox, presses cancelButton and compares the ini file text. The airspeed test runs the same script with its own button names. I plan to move this into one shared Gauge helper. It takes the dialog type, the menu item, a defaults string and a callback for dialog-specific edits. Fields should recurse through containers and yield only text boxes, combo boxes, check boxes and radio buttons, so Values becomes a clean "|" join of real fields.

The helper presses the dialog's AcceptButton and CancelButton instead of named buttons. ConfigForm probably sets both, but that still needs a look. After Cancel, the helper opens the dialog a third time and checks that it still shows the entered values. That check replaces the file comparison, so the oil test no longer counts 18 keys. The rewritten defaults string must keep the same values in the same order, only without the container gaps. The oil dialog needs no extra edits, so its callback is empty.